The search suggestion test covers tag and wiki suggestions but never checks that categories are suggested too, so a regression there would pass unnoticed. I want the test to create a category and assert that typing its prefix suggests it. While I'm in there, the helper that builds a wiki with tagged pages should save pages the same way the other test classes now do, instead of repeating the edit-and-post steps itself.

Right now the helper that builds a tagged wiki loops over the texts. For each one it opens the page URL with wikimode=edit appended and posts saveEditContent with the Editor text and the tagsControl_tags field. The base test class is getting a shared SavePage that appends wikimode=edit with either "?" or "&", depending on whether the URL already has a query. It then posts saveEditContent with Editor, the text and any extra fields. So I can pass the page URL without the mode and add the tags pair as extra fields, and the behavior should stay the same.

For categories, the suggestion test already creates a page with twelve tags sharing a prefix. It checks that Tag suggestions cap at 10 and that a non-matching prefix returns an empty string. After the page exists I open the current page's edit tab and post addCategory with categoryName set to the prefix plus "Cat". Then Suggest("Category", prefix) should return exactly that name. This assumes admin.Url is still a page URL without a query string when I append "?wikimode=edit", which probably holds after the last save but is worth checking. Only one category matches the prefix, so an exact equality check is the right assertion.